Typed distances and angles at prompts ignore the drawing's unit settings. A distance prompt only takes a plain decimal number. An angle prompt always reads a bare number as degrees. Defaults also come back as raw doubles, not in the current unit format. A user working in architectural or engineering units, or with angles in radians or surveyor's format, cannot type values the way they would in AutoCAD. Both the regular GetDistance/GetAngle prompts and the jig distance/angle acquisitions should read input and show defaults in the current units. Picked points should keep working as they do now.

Right now the shared Measure parser in the prompt options accepts a number through Editor.TryParseNumber, which reads an invariant-culture float. Failing that, it falls back to parsing a point and measuring it against the base point or a second point. PromptDistanceOptions uses that number directly as the distance. PromptAngleOptions checks for a number itself, converts it from degrees to radians, and only then hands off to Measure. Neither prompt knows about unit formats, so "5'-6\"" or an angle in radians or grads is rejected or misread. The jig side, AcquireAngle and AcquireDistance, has the same hard-coded assumptions.

The project already has Runtime.Converter with StringToDistance, StringToAngle, DistanceToString and AngleToString. Those functions follow the current unit settings, so the parsing should go through them instead of TryParseNumber. I'll give Measure a Func<string, double> convert parameter so each caller picks its converter: StringToDistance for distance, StringToAngle for angle. Once the angle parse comes from StringToAngle, the separate degrees branch in PromptAngleOptions goes away. The converter then decides how a bare number is read, which is what the unit setting should control. The existing modulo-2π normalisation stays where it is. I could have written separate parsers per prompt, but Measure already holds the number-or-point logic, so passing the converter in keeps it in one place.

The converters probably signal bad input by throwing, not by returning a flag. I'll add Editor.TryConvert, which wraps the call and catches Autodesk.AutoCAD.Runtime.Exception and FormatException. It returns false so the parser can fall through to point parsing. The filter matters. Input like "3,4" has to fail conversion quietly and then be read as a point. Any other exception type should still surface as a real bug and not be swallowed.

Defaults need the same treatment. I'll override GetDefaultValueString on PromptDistanceOptions and PromptAngleOptions, and on the jig option classes, to format DefaultValueWorker with DistanceToString or AngleToString. The prompt then shows the default in the same units the user is expected to type. While checking round-trips I noticed that Engineering and Architectural formatting mishandles negative values. Feet are truncated from the signed value, so the minus sign rides on the feet part alone and the inches part is written unsigned. That needs fixing by formatting the absolute value and prefixing a minus sign. Otherwise a negative default would not read back to the same number.

Edge cases to keep an eye on: the error messages "Requires numeric distance or two points." and "Requires numeric angle or second point." should stay as they are. Relative "@dx,dy" points must still reach TryParsePoint after conversion fails. Angles from the converter still have to be normalised into 0 to 2π. A test command should read a typed distance with the converter, format it back and re-read it, and check the round trip gives the same value. Architectural input and a negative value are the interesting cases. Angle prompts under a non-degree unit setting should be checked by hand too.